The resource update flow at startup has three problems. When the installed package is newer than the local resource info, the "first install" flag is cleared inside the unzip step, but the caller never sees it. Likewise, the error-break flag set during first install or a failed version check never reaches the caller. Web requests used to probe the streaming assets and fetch the server version are never disposed. Finally, when some files fail to download, the saved local file list still claims every server file is current, so those files are never fetched again. All of these should behave correctly.

The update steps are split into coroutines: `ResUnzip`, `ResFirstInstall` and `ResDownloading`. Each receives its flags as plain `bool` parameters. `ResUnzip` sets `bFirst = false` after wiping `abPath` when `packageVersion > localInfoVersion`. `ResFirstInstall` sets `bErrorBreak = true` when zipping had started. `ResDownloading` does `bErrorBreak |= bs` on the error path. These are value copies, so every one of those writes is lost when the coroutine finishes. Iterator methods cannot take `ref` or `out`, so the caller can only observe a result through a shared reference.

I'll pass those two flags as a reference wrapper with a `Value` field. The project probably already has `ClassWrapper<T>` for this, so I don't need a new type. Other options would be instance fields or a callback. Fields would spread transient state across the class, and callbacks would make the call sites noisier. A wrapper keeps the signatures self-describing.

`ResFirstInstall` only reads `bFirst`, so it can keep that parameter as a plain `bool`. The caller has to pass `bFirst.Value` there after `ResUnzip` has run. All call sites of these coroutines are in this class and need updating: create the wrappers, pass them in, and read `.Value` afterwards. I still need to check whether `bSuccessful` is assigned inside any of these coroutines. If it is, it has the same bug.

The two `UnityWebRequest` objects are never disposed, which leaks native resources. I'll use `using` declarations. In the probe block, the request is disposed when the enclosing braces end. In `ResDownloading`, it is disposed when the iterator completes or is stopped. Both happen after the response data has already been read. This needs C# 8 support, which I should confirm for the project's Unity version.

For the md5 list, `mLocalInfo.ResList = mServerInfo.ResList` marks every server entry as local even when a download failed. I'll rebuild `ResList` from `mLocalInfoMap` as `key|value` entries. This assumes the map holds only entries that actually downloaded. I need to verify that, and also that `key|value` matches how `ResList` is parsed when it is loaded. Entry order will follow dictionary iteration. That is probably harmless if the list is loaded back into a map.

Tests should cover four cases:
- A forced failure on one file leaves it out of the saved list, and it is re-downloaded on the next check.
- A newer package version leaves the caller's `bFirst` false.
- An error during the version check or the first install reaches the caller as a true error-break flag.
- Repeated update checks do not accumulate undisposed requests.